The button-type enum that drives the common confirm dialog uses all-caps member names (OK, CANCEL, TRYAGAIN, DOWNLOAD, DELETE, END). Those names clash with the PascalCase convention used elsewhere in the codebase, and they make the dialog code and its callers read inconsistently. I want the members renamed to normal PascalCase, with the dialog and every place that opens it updated to match. Dialog behaviour must not change: the same button captions, the same column layout, the same reported click result, and the same default button.

Today the confirm dialog's view model defaults `ButtonType` to `ButtonTypeEnum.OK`. The column count is 2 only when `IsShowComfirmButton` is true and the flags include `CANCEL`. A button click reports the button's Tag when that Tag is a `ButtonTypeEnum`, and reports `OK` when it is not. It then invokes `ClickCallback` before setting `DialogResult`. The cancel handler reports `CANCEL` and sets `DialogResult` to false. The caption converter checks flags in a fixed order: `TRYAGAIN` first, then `OK`, `DOWNLOAD`, `DELETE`, `END`, an update-now branch, and finally `CANCEL`. That is why TryAgain combined with OK shows the TryAgain text. None of this logic is wrong. The member names are the only problem.

I plan a straight rename to `Ok`, `Cancel`, `TryAgain`, `Download`, `Delete` and `End`. I am not adding PascalCase aliases next to the old names. Aliases would keep old callers compiling, but duplicate names on one value make `ToString` and debugging output ambiguous, and they leave two spellings alive indefinitely. Renaming every use at once is cleaner. The numeric values must stay exactly as they are, because `HasFlag`, the Tag check and the converter's ordering all depend on the bit layout and not on the names. In this file I keep the order of the converter checks and the two-column condition exactly as they are, and I change only the identifiers.

The enum definition itself has to change, along with every caller that sets `ButtonType`. That includes at least the remark tip in the profile code and the group-call invitation failure in the AV views, and probably other call sites that still need to be found. XAML is easy to miss. A Tag or `x:Static` that names `ButtonTypeEnum.OK` or `CANCEL` will not fail at compile time in every setup, so I need to search the markup too. I should also check whether any code parses these names from strings or persists them by name. If it does, the rename would break stored data. I expect none, but that still needs a look. The same cleanup touches other enums, such as the task result type moving from `OK` to `Success` and the `GetRecentMessags` typo, so those callers need the same sweep.

A test should pin down the behaviour that must survive the rename. The default `ButtonType` is `Ok`. The column count is 2 with the confirm button shown and `Cancel` set, and 1 otherwise. A click on a button without an enum Tag reports `Ok`. The cancel handler reports `Cancel` and sets `DialogResult` to false. The converter maps each flag to its resource string, and `TryAgain | Ok` still yields the TryAgain caption.